The menu transitions in the Gui class each repeat the same steps by hand: hide the panel we came from, show the target menu, and put the game into the menu state. The main, level and game menus all do this separately, and the level menu does it in a slightly different way. The wait for the tiles' closing animation before the pass menu, and before tiles are rebuilt, is also copied in two places. I want the menu switching and the tile-animation wait to behave exactly as they do now, with each written once, so later changes stay consistent.

Today showMainMenu and showGameMenu each deactivate `from`, call show with a menu name, and set Game.state to Game.States.menu. showLevelMenu does the same steps, but it activates the panel directly through panel("levelMenu") instead of calling show, and it sets the state before rebuilding the level items. I plan to add a private showMenu(from, name) that does all three steps, and have the public methods call it. The public signatures stay the same, so callers do not change. For showLevelMenu, I still need to check that show("levelMenu") does the same thing as the old panel(...).gameObject.SetActive(true). If show does more than that, such as hiding other panels, the level menu may behave differently. showLevelMenu still needs its local levelMenu reference to clear and refill the levelItem children, so it keeps calling panel("levelMenu") after the switch.

The second duplicate is the loop over `items`. It calls over_an() on each Tile and keeps the returned value as the delay. This appears in the pass handler, which feeds the value to Game.instance.delay_do, and in the coroutine, which feeds it to WaitForSeconds. I will move the loop into overTiles(), which returns that value. Each caller keeps its own way of waiting. I don't want one shared "animate and then do X" helper, because one caller uses a callback and the other yields inside a coroutine. The helper has to return exactly what the inline loop computed, including zero when `items` is empty.

Tests should check that each public show method hides `from`, makes the named menu active and leaves Game.state at menu. For the level menu, they should also check that stale levelItem children are replaced. For the pass path, they should check that passMenu appears only after the delay the tiles report, and that the coroutine still waits that long before calling showGameTiles(0) and restoring the previous state.